The ECU logger code has bare numbers for the on-ECU configuration layout scattered through it. These cover the header size (38), the setup block size (24), the per-channel info size (55), the lap data size (832), and the frequency counter offset and count. Many places repeat the same literal, in the config read job, the data read job, the upload and download paths, and the real-time counter reads. If the firmware layout changes, every copy has to be found and updated by hand, and missing one silently corrupts reads. These sizes should be defined once in the ECU configuration class, and every reader should use them.

Right now the config-read background job in CMainForm hardcodes 38 as the header byte count. That value sizes configheader_readdata, feeds the total used for progress, sets the first block size and the loop bound, sets the remaining-bytes calculation, and appears in the debug log text. The same job uses 24 as the base of configsetup_size, and the address setup earlier in the file computes sizeChannelInfo as 55 times max_channels. Other files repeat these numbers too. The data-read job uses 38, 24 and 832. Upload and download set chaninfo_maxsize to 55. The real-time read uses 8 bytes at offset 16 for the frequency counters, and 24 plus i*55 for the old-format channel sizes. Nothing ties these copies together, so a layout change in the firmware would need a hunt for every literal.

The cause is simply that the layout lives in nobody's ownership. CECUConfiguration already exposes ECUCONFIG_MAX_CHANNELS and is the class that parses this memory image, so it is the natural home for named size and offset constants. I prefer constants there over local consts in each form or job. Local copies would only move the duplication around, and passing the sizes in the job argument structs would add plumbing without making anything more correct. The fields need types that work where they are used. The header size is used as an array length, a loop bound and an int offset. The channel info size is multiplied into a short. The frequency offset is added to a uint address. So I have to check that each constant's type compiles without casts at every use, or keep the existing casts.

Some numbers look the same but mean different things, and they must not be merged. The 24 in the setup size and the 24 used as the channel-size offset inside a channel info record are different fields. So are the 55 record stride and the 55 channel info size, even though they are currently equal. I will give each its own name and not reuse one for both. The "+ 2" on sizeChannelInfo reads, and the "maxChannels * 2" term, are left as they are for now. Their meaning is less clear, and changing them is outside a pure rename.

The change has to cover every file that repeats these literals, or the benefit is lost. That means the config read, the data read including its later loops that compare against channelnamessize + 38, the upload and download chaninfo_maxsize, and both real-time branches. The "assume maximum info size = 55 bytes" comments can stay, since they still describe the value. Behaviour must not change anywhere: buffer lengths, addresses, block splitting and log messages should produce identical values.

For testing, the key check is that the constants equal the old literals: header 38, setup 24, channel info 55, laps 832, frequency counters 8 at offset 16. A read against a simulated ECU should issue the same sequence of addresses and block sizes as before, for block sizes both smaller and larger than the header. The progress percentages and log lines should also come out unchanged.